Highlighted objects placed at a map position, whether at a unit's spot or offset by the map area width, decide whether they may rotate by checking the highlight type. The enum member that means a simple positional marker has changed, so this check must use it. Otherwise rotation turns on for the wrong markers or for none.

Right now, in both placement paths of AnimateRotateObject, I set AllowRotation to true only when this.hot equals eHighlightObjectType.Positional. One path takes its position from GetWorldPosition_Units plus yOffset. The other shifts x and z by AreaWidth. The highlight type enum is being reworked elsewhere, and the member for a plain positional marker is now SimplePositional. That probably means Positional is renamed, removed, or split into several variants. If I keep comparing against the old member, the code either fails to build or switches on rotation for the wrong kind of highlight.

The smallest correct fix is to compare against SimplePositional in both places, so the two paths keep matching. I'm not widening the check to other positional variants, because only the simple marker should rotate. Any other code that still uses Positional probably needs a look too. A test should place a SimplePositional highlight and check that AllowRotation is true, and place a different highlight type and check that it stays false, for both placement paths.